On the calibration square page, the numeric boxes only half-check their input. Invalid text pasted with Shift+Insert or the context menu gets through, because only Ctrl+V is caught. Typing over a selection, or typing in the middle of the value, is probably judged against the wrong text, so good keys can be refused and bad ones let in. Every edit, however it is made, should be checked against the text it would really produce.

Pasted text skips PreviewTextInput, so the page relies on m_valuePastedInEditMode to make TextChanged check it. That flag is only set in the key handler, and only when the key is V and Keyboard.Modifiers is exactly Control. Shift+Insert and the context menu's Paste never set it. I could add more key combinations, but that still misses the menu. The sure fix is DataObject.AddPastingHandler registered on the page itself. The pasting event is routed, so it reaches the page from any child box, however the paste was started. I'll leave the Ctrl+V branch as it is. Both paths set the same flag, so having the two is harmless, and I'll update its comment to say so.

In PreviewTextInput, the candidate strOut has to be what the box will hold after the keystroke. As it is built now, it probably doesn't account for the caret position or the selection. I'll build it from Text with the range SelectionStart/SelectionLength removed and e.Text inserted at SelectionStart. That covers an empty selection, a whole selection and a caret in the middle. The TryParse rules stay the same: leading sign and the current culture's decimal point only. Tests should cover selecting all and typing a digit, typing "-" at position 0 of "5", typing a second decimal point mid-text, and context-menu pasting of invalid text, which must be reverted.